The setup-app test that fills in a device's address, port, user name and password and then presses "Get info" sometimes hangs on Mono and never finishes. The progress box that the button shows waits for its background worker to report completion, and that report never arrives. It depends on which tests ran earlier in the same process, so the suite is flaky and can stall a whole run. The test should complete reliably no matter how many WinForms tests came before it.

Today the test fills nudPort, txtUserName and txtPassword on the form and calls btnGetInfo_Click through ClosingMessageBoxes. There is no Application.Run. The handler shows a progress box with a modal loop, and a worker runs behind it. The worker's completion is posted back through whatever SynchronizationContext is current. On Mono, the WinForms context marshals to the first thread in the process that used WinForms. That may be the thread of an earlier test rather than this one. The post then lands on a thread that pumps nothing, and the progress box waits forever.

I want the completion to come back to the thread running the progress box's modal loop, just as it would under Application.Run. The simplest way is a small private SynchronizationContext subclass whose Post calls BeginInvoke on the test's form. BeginInvoke goes to the thread that owns that form's handle, which is this test's thread, and the modal loop there pumps it. I override only Post; Send keeps the base behaviour, which is probably all the worker needs. Setting Application's own context or forcing a fresh UI thread would be heavier and would still depend on Mono internals. I install the context just around the btnGetInfo_Click call and restore the old one in a finally block, so later calls such as btnSet_Click and other tests are unaffected.

The assertion stays the same: no message boxes, with the fixture log attached on failure. The test should pin down that Get info finishes and leaves no boxes, even after other WinForms tests have run first.